The VU block parsers don't agree on naming. Their Parse methods use different names for the returned tuple elements, such as nextOffset and newOffset, and the data element has a different name in each one. Callers that destructure results by element name have to remember each parser's own spelling. I'd like all parsers to expose one naming scheme, with a startPosition parameter and a matching nextPosition result, plus a descriptive name for the data element.

VUOverviewParser.Parse currently takes startOffset, defaulting to 2 to skip the two prefix bytes that GetBinaryDataInDDD writes. It returns a tuple named (overviewData, nextOffset). The sibling parsers differ. The detailed speed parser returns (detailedSpeed, nextOffset). The activities parser returns (data, newOffset). The events and faults parser returns (parsedData, newOffset). I am settling on startPosition and nextPosition throughout, with a data element named after what it holds. For this file that means keeping overviewData and renaming only the position names. The internal cursor stays called offset, because the helpers share it by ref and renaming it would add churn with no benefit.

The behaviour must not change. The default of 2 stays, and short or null input still returns startPosition unchanged. The XML doc and the inline comment that mention startOffset need updating too. The rename affects callers that pass the argument by name, such as startOffset: x, or that read .nextOffset or .newOffset from the result. Those call sites across the project probably need a look. The hex-string overloads in the other parsers get the same tuple names.

A test should check three things:
- The default start position of 2 still applies.
- The too-short path returns the input position unchanged.
- Results can be read through nextPosition.